When a print job is registered without its own status-check issuance and is then given a status check, that check lingers after the project is closed and reopened. Reopening should drop such status checks, the same as it does for jobs registered with an issuance. Otherwise a re-registered job keeps a stale check instead of getting a fresh one.

On reopen, the cleanup pass gathers print jobs whose StatusCheckIssuance is non-null and removes their status-check jobs. A job registered with a null issuance falls back to the default's status check, so it has a StatusCheckJobID but no issuance, and the filter skips it. Its status check survives the reopen. The fix is to widen the filter to include jobs where either StatusCheckIssuance or StatusCheckJobID is set. I am also passing the surrounding transaction into GetPrintJobs so the read happens inside the same transaction as the removals. The loop already checks StatusCheckJobID before acting, so a job with an issuance but no job ID probably still takes its existing path.

I am extending the existing test and renaming it to PrintJobGetsOneStatusCheckUntilUnregisteredOrReopened. It registers a job with a null issuance and creates a status check for it. Then it closes the project, reopens it, and calls ResumeDigitalIdJobProcessingAsync. After registering the job again, it asserts that a new status check has a different JobID from the first. That pins down that the reopen removed the old check instead of handing back the same job.